When a job running on a worker thread fails outside the invoked method itself, for example an exception thrown while completing the job or the thread being aborted by Stop, the real error is lost. Instead an empty or null exception gets reported. Every failure should reach the exception handler with a meaningful exception.

The thread body calls m_methodDelegate.Method.Invoke and then m_threadHelper.OnComplete, all inside one try. The catch always passes ex.InnerException to OnExceptionOccurred. That is right when the target method throws, because reflection wraps its exception in TargetInvocationException. But anything thrown by OnComplete, or a ThreadAbortException raised when Stop aborts the thread, is not wrapped. Its InnerException is usually null, so the handler gets null or an unrelated inner exception.

One option is to split the try so that only Invoke is covered. That still misses an abort, which can arrive at any point. Another option is to catch TargetInvocationException separately. A simpler fix is to unwrap only when ex is a TargetInvocationException and otherwise pass ex through as it is, with a comment saying so. I probably still need to check whether OnExceptionOccurred callers assumed a possibly null argument. Tests should cover three cases: a throwing target reports its own exception, a throwing completion handler reports that exception, and Stop reports a non-null abort exception.